The apartment info panel in the profile view leaks memory as users browse apartments. Images loaded for a previously shown apartment are only released if every image slot fills. When an apartment has fewer images, or the user switches before loading finishes, the old images stay loaded. The replaced snapshot photo is never released either. Each shown apartment should release its predecessor's resources reliably.

Right now cleanup of the previous apartment happens in the image-load callback, and only when m_ApartmentImageIndex reaches m_ApartmentImages.Count. At that point it calls Cleanup() and sets m_LastItem = m_CurrentItem. So when an apartment has fewer additional images than slots, or when loading is interrupted, Cleanup never runs and m_LastItem keeps pointing at an older item. Its images are never unloaded. Separately, the snapshot callback overwrites m_ApartmentPhoto with the new texture without releasing the old media entry.

I want to move the release to the moment the panel switches data. When m_LastItem is non-null and differs from the incoming data, I call UnloadImages(null) on its item's AdditionalImageParams and clear m_LastItem. I set m_LastItem = data only when the new item actually has AdditionalImageParams and starts loading. That way an apartment without extra images isn't tracked, and nothing null gets dereferenced later. Showing the same data again skips the unload, so images aren't thrown away and reloaded. In the photo callback I release the previous m_ApartmentPhoto through PhotoServiceManager.ReleaseMediaEntry before replacing it, but only when it is a different texture, so I don't free the one I'm about to display. I still need to check whether Cleanup() did anything beyond unloading that now needs to happen elsewhere. A test should switch between apartments with fewer images than slots and verify the previous item's images get unloaded and old snapshots get released.